Generating the landscape PDF report fails when a test has more limits than results. The table code reads a result for every limit and goes past the end of the results list. It should render the report anyway: show a row for each limit that has a result and leave out the limits that have none.

Right now the landscape test table sizes its grid as one row per limit, using Math.Max(1, state.Limits.Count). The loop then walks r up to state.Limits.Count and indexes test.Results[r]. The comment there assumes every limit has a result. When a test carries fewer results than limits, that index runs past the end of Results, so building the report throws. The grid also gets extra rows that are never filled.

The fix is to bound both places by the smaller of the two counts. The row count becomes Math.Max(1, Math.Min(state.Limits.Count, test.Results.Count)), and the loop stops at whichever runs out first. I keep Math.Max(1, …) so a test with zero results still gets one row. The pass/fail cell in row 0 then spans only the rows that actually hold a result.

I'm not padding the missing rows with blank result cells. Pairing results with limits by index is the existing contract, and a limit with no result has nothing to show. I'll update the comment to say so. The column count does not change. Tests should cover three cases: fewer results than limits, equal counts, and zero results with limits present.